The success value of `IWCSInterface.ResultCodeType` is written differently in different places. This file uses the Chinese member `成功`, one other file uses `SUCCESS` and another uses `Ok`. The enum now has a single success member, `Success`. Every debug-mode fake reply and every success check in this file has to use that name, so the code builds and the barcode and finish-test paths behave the same everywhere.

In this file, debug mode fakes a successful dispatch reply by setting `wcfReturnResult.resultCode` to `IWCSInterface.ResultCodeType.成功`. This happens in the barcode-fetch path, where the fake tray code and batteries are then built, and again in the `fnGetFinishTest` upload path. After the barcode call, the code compares `resultCode` against the same member. If the result is anything other than success, it sends an error tip and returns false before any barcodes are mapped. One other file compares against `SUCCESS`, and another sets `Ok` in its debug-mode fake reply. With the enum settling on `Success`, the old member name in this file probably no longer resolves, so all three references have to move to it.

I am only renaming the member. I am not adding a helper such as an `IsSuccess` check. The comparison stays a plain `!=` against one enum value, so the control flow and the error tip stay exactly as they are. The fake `resultMessage` "Success" also stays. Every other reference to the enum across the project still needs a look, in case any other file uses a stale name. A test should run debug mode and confirm that the faked reply passes the success check and produces the `VirTrayCode` tray. It should also confirm that a non-success code still returns false.